Re-enabling the shooting skill makes the player's push-back grow stronger each time, when it should stay the same. Closing the tutorial should also leave time unpaused. Regenerating the level selection UI should build fresh pages instead of keeping the old ones.

In `Shooting`, the enable path multiplies `BackwardEffectForce` by the rigidbody's mass in place. Each time the component is enabled again, the public field gets scaled once more, so the impulse compounds. I will keep the inspector value untouched and store the scaled result in a private `backwardEffectForce`, which the shot impulse then uses. The comment already says an impulse scaled by mass gives the same velocity change for any mass, and that stays true. The test should zero the body's velocity, re-enable `Shooting`, and assert that the z velocity is -100 again.

`GameStart` only calls `StartDelayForTutorial` when the `TutorialManager` is enabled. I am dropping that guard so the manager decides for itself, which probably needs a look inside it. The tutorial test should also check that `IsPausedTime` is false once the panel closes. The level UI test now expects `GenerateLevelUI` to produce a different page object than before.